The batch runner, the translation session and the media workflow no longer agree on shared types. They use different names for the free-text detail on a per-file outcome, for the success status, for the plain .srt input kind, and for the parameters of the per-file translate call. As a result the code does not hang together. I want one consistent vocabulary across these call sites, so the batch path and the media path call translation the same way and the outcome report gets its detail text from the same field everywhere. Batch behaviour should stay as it is.

Right now `BatchRunner` builds its `FileOutcome` records with a `Reason:` argument. It marks a successful "list streams" run as `OutcomeStatus.Success` and recognises plain subtitle input as `InputFileKind.Subrip`. It calls `_session.TranslateFileAsync(file, _plan.ExplicitSource, targets: targets, fromScan: fromScan)`. Other code has drifted away from this. The translation session builds its outcomes with `Note:`, and `MediaWorkflow` calls the translate method with `fromLanguage:` and `toLanguages:`. Each shared thing goes by two names across these three places, so they can't all match one definition of the record and one method signature.

I'm settling on one set of names. The outcome text is `Detail`, success is `OutcomeStatus.Done`, the .srt kind is `InputFileKind.Srt`, and the translate method takes `explicitSource`, `knownSource`, `targets` and `skipExisting`. I could leave aliases or extra overloads in place to keep each caller's old spelling. I'd rather not, because that keeps the drift alive and lets the report read whichever field each producer happened to fill in. Splitting the source into `explicitSource` and `knownSource` is a real distinction. One is the user's `--from`-style override and the other is a language the caller already knows, such as an extracted track's code. The batch runner only has the plan's explicit source and has nothing detected of its own, so it passes `knownSource: null`.

The main edge case is `skipExisting`. The batch runner used to pass `fromScan`, and it keeps passing that same value. Files found by a directory scan should still skip targets that are already translated, and files named explicitly should not. I keep the `fromScan` choices between Skipped and Failed for "not a video" and the text-subtitle branches exactly as they are. Only the argument name on those outcomes changes. The catch-all "process" outcome still carries `ex.Message`, now as its detail.

Other places have to change too. Those are the `FileOutcome` record, the `OutcomeStatus` and `InputFileKind` enums, and the session's method signature. Anything that renders the report, and probably the input classifier, needs a look so the renamed members are used consistently. Tests should check a few things. A subtitle passed to `--extract` yields Skipped when scanned and Failed when explicit, with the "not a video" detail. An already-in-target outcome carries its detail text. And the batch path forwards the explicit source with a null known source, and sets `skipExisting` equal to `fromScan`.